When a report is exported and the "Page Landscape" property is anything other than "Yes", the output can still come out in landscape. This happens once the report has been landscape before. Portrait should apply whenever the property is not exactly "Yes", so the page orientation of each export follows the current setting.

Right now, when the "Page Landscape" custom property equals "Yes", the code sets tempReport.PrintingSystem.PageSettings.Landscape to true. The landscape branch probably also sets the report's own Landscape flag; the lines around it suggest this, but I should confirm. The else branch only resets the PageSettings value to false and never touches tempReport.Landscape. The existing comment admits this: once the flag is true it stays true. Any layout or rebuild that reads the report's flag instead of the printing system's page settings will then still produce landscape output.

The smallest fix is to reset tempReport.Landscape to false in the else branch as well, so both branches set the same two values. I'll also update the comment so it describes the portrait reset. The "Yes" comparison stays exact, so values like "yes" or an empty string still give portrait. A test should export a report as landscape, then switch the property to "No" and export again. Both PageSettings.Landscape and the report's Landscape should read false, and the WMF output should be portrait.